In the purchase item save action, the default pack quantity is held in a local variable called `jl`, which tells a reader nothing about what it stores. Give it a name that says what it is, so the code is easier to read and maintain, with no change in behaviour.

`PItem` declares `int jl = 1` at the start. Once the method sees the item is new, not an existing `Id`, it assigns `jl` to `model.PackQty` in both branches. One branch derives the barcode from the current maximum `Id`. The other sets the barcode to 1. The name `jl` is unclear, and the only way to learn it is a default pack quantity is to trace where it ends up. Renaming it `packQty` makes that plain at the point of declaration.

I'm keeping it a local rather than putting the literal 1 inline at each assignment. Both branches need the same default, so one named value keeps them in step. The rename only touches this method. The value and both assignments stay as they are, so `PackQty` is still 1 for new items. Nothing outside the method refers to the local, so no other code needs to change. A test, if one exists, should still confirm that a newly saved item gets a `PackQty` of 1 whether or not earlier items exist.